Two touch-input problems need fixing. With multiTouch turned off, extra fingers still come back as blank default samples. These can wrongly hit objects such as a button. Disabling touch while fingers are held down also never sends the promised cancels, so a drag in progress is left hanging and never ends. With multiTouch off, only the first touch should count. Disabling touch should cleanly cancel every held touch.

In the non-multiTouch branch, the inputTouches array is sized to Input.touches.Length. The loop fills only index 0, so every later slot keeps a default TouchSample and is still handed to the rest of the pipeline. Probably those defaults get raycast and reach whatever sits at their default position. That is how a button can register a press with two real fingers on a drag target. I can size the array to Mathf.Min(length, 1) when multiTouch is false. This keeps the zero-touch case empty and the loop condition intact. Filtering defaults later would be worse.

ClearTouch waits a frame, builds Canceled copies into touchMapping, then throws the map away. Its own comment admits that Update no longer runs once enabledTouch is false, so nothing dispatches them. I'll dispatch each entry through its TouchableBehavior right there, before resetting fingers and the map. A cancel may reach an object with no handler for that finger count, and DispatchTouches currently calls a null action. That one exception would abort the loop and skip the other objects, so TouchableBehavior has to guard against a null action.

Tests should pin down three things. With multiTouch off and two touches on Drag, the button gets no press. After SetEnable(false) and two frames, Drag reports exactly one drag end. Tapping a handlerless object should leave a later button click working.